The dashboard needs a way to list the OutlookDrop records of a single group (for example Residence or Insurance), with their main fields. Right now the SQL strings class has no query for this, so the dashboard has nothing to load its rows from.

SQLStrings currently holds a few fixed statements and one condition fragment, all set in the static constructor. None of them reads OutlookDrop rows for the dashboard. The field columns are not fixed names. They come from the custom entity's field map, which has a lookup that falls back to the label. The group comes from the EntityType enum, which now gains ResidenceBuild, Residence, Insurance and InsuranceBuild.

So I am adding a new internal format string, formStats, and not writing one query per group. It has placeholders: {0} is the EntityType name used in the WHERE clause, {1} is the literal "Residence" or "Insurance" returned as InsuranceOrResidence, and {2} through {9} are the bracketed column names for uid through closingID, aliased to stable names. RowID is the record's ID. [IsNew] and [WebObjectID] stay fixed.

Because the values are inserted with String.Format, callers must bracket column names, and the group value must be an enum name, never free text. A test should format the string with sample values and check the aliases and the WHERE clause.